When the map-editing pane opens and the current Excel selection is not a shape (for example, cells), reading the selection's ShapeRange throws instead of giving the "nothing to edit" path. Reopening a map can also leave both the gradient and the ranges coloring modes marked at once. The pane should handle non-shape selections gracefully, and a loaded map should show exactly one coloring mode.

Today the code reads thisWorkbookApp.Selection.ShapeRange through a dynamic Application and relies on the "as" cast to give null for a selection that is not a shape. That assumption is wrong. When the selection is a Range of cells, the late-bound call to ShapeRange fails before the cast ever runs, so the exception escapes instead of falling into the existing sr == null branch. In other view models I test the selection against Microsoft.Office.Interop.Excel.Range first. Here I would rather wrap the read in a try/catch and set sr to null on any failure, because other non-shape selections, such as charts or other objects, probably also lack ShapeRange. Either way the null path then logs and returns as before. I also need to update the comment, which claims the cast alone prevents the throw.

The second problem is the mode flags. When a miniMap loads, only the matching flag is set. _isGradientChecked starts as true, so loading a ranges map leaves both flags true. I plan to clear the opposite flag in each branch, including the fallback branch that defaults to gradient. Tests should cover a cell selection (no exception, and the warning path is taken) and loading a ranges map on a fresh instance (only _isRangesChecked is true).